Some presets can't be looked up correctly. VULKAN_UNLIMITED shares the short name "H" with the High preset, and EXPERIENCE_HMD shares id 204 with EXPERIENCE_DESKTOP. That means a stored preset can come back as the wrong one. Separately, battery-life runtimes exported without the unit suffix are not converted from seconds to minutes. Both should round-trip and format correctly.

The preset lookups, by short name and by id, scan values() in declaration order and return the first match. Because VulkanUnlimitedPreset reuses HighPreset's "H", a short-name lookup of "H" can never return it, so it can't survive a JSON round-trip. ExperienceHmdPreset reuses 204, so getPreset(204) always gives ExperienceDesktopPreset. Rather than make the lookups smarter, I'm giving each preset a unique key: "Q" and 210. Before settling on those I need to confirm nothing else already uses them. Anything persisted under the old "H" or 204 for these presets will probably still resolve to High or Experience Desktop. Id 0 remains shared by Unknown and Default on purpose, so the test skips the id check for DEFAULT. The comments that describe the old collisions go.

In the exporter, formatForUiWithoutSuffixUnit passes the raw value to formatNumberForUi, skipping the division by 60 that formatForUi does. I'll delegate to formatForUi instead. One test should pin 5400 seconds exporting as "90". A second should check that every preset resolves by its own short name and id.